The worker service is missing operations that its callers and the service contract now rely on, so the code-based import entry point for day-and-hour variations has nothing to delegate to. Needed are: checking whether a ficha's worker is an IRPF non-resident; storing a normalised call-up registration number; finding workers by NAF or NIF/CIF, optionally excluding one; looking a worker up by company and worker code; fetching a convenio's salary concepts and the artist categories; spotting a tarifa change on a ficha that already has payrolls; recording HR Infinity changes; and listing and recording IT periods from an INSS company file (FIE).

Today this part of the worker service stops at the event aggregator property. None of these operations exists. Yet the code-based entry point now resolves the service and calls a day-and-hour variation method on it, passing worker id, year, month, type, days and ficha number. The contract probably declares the rest as well, so the class needs them to build and to serve the screens and imports that use them. All of the operations are small, and I want each one to lean on machinery the service already has rather than write entities by hand.

Several are thin reads over RepositoryFactory with TypeAdapter projection. The NAF and NIF/CIF lookups filter on the field and skip a worker only when an id to exclude is given, which suits "is this value already taken by someone else" checks. The code lookup reuses GetIdTrabajadorByCodes and returns null when it yields 0. The convenio lookup returns an empty list when the convenio id is unknown and otherwise defers to GetConceptosSalarialesDeConvenioByEntity. The non-resident check treats a missing ficha or missing DatosIrpf as false. The call-up number strips dashes and spaces and trims before saving DatosContratoAfiliacion, as the contract identifier is already handled. The tarifa check returns false when the stored ficha is missing or its tarifa equals the edited one, and otherwise asks whether any Nomina references that ficha. The HR Infinity save creates the record through HRInfinityFactory only when none is passed in, then sets the measure type and subtype and saves.

For day-and-hour variations I build a VariacionDiaYHoraDto, refresh its description, and send it through GenerarVariacion instead of building the domain entity directly, so the existing validation and bookkeeping apply. GenerarVariacion hands nothing back, so I find the stored entity again by type, month, year and description, taking the highest id, in the same way IntroducirVariacion does. The DTO now has a days list and an extra constructor argument elsewhere, so I set it through the initializer.

The FIE part is the most involved. The file nests companies, then workers, then IT periods, and the worker list can be null, so I fall back to an empty list. Each period is copied field by field into the 20240611 IT DTO, and the existing CrearVariacionITListado20240611 builds the row. A row is kept when forzarProceso is set, or when no worker with that NAF already has a VariacionPeriodoIT with the same FechaBaja. Recording the chosen rows picks the first worker with the NAF, takes that worker's ficha with the highest Numero, and skips the row when either is missing. It builds a period DTO from the IT data: the base date, the end date, the initial process date, a relapse flag from IndicadorRecaida being "S", and an empty accident report. It passes that through GenerarVariacion too.

The file needs new usings for the FIE, convenio, interoperability and core DTO namespaces and for LINQ. I alias TrabajadorDto explicitly, probably because one of the new namespaces also defines a type with that name, and I must check that nothing else in the class becomes ambiguous.

Tests should pin down several things. The FIE listing should drop periods whose base date is already recorded for that NAF, and keep them when forced. Recording should ignore unknown NAFs and target the highest-numbered ficha. The call-up number should come out normalised. The tarifa check should return false when the tarifa is unchanged and true only when payrolls exist. The NAF and NIF lookups should honour the excluded id. The day-and-hour method should return the stored variation.